The context generator (ContextAssemblyProvider) has its own private helper for writing table, schema and column names as C# string literals. ScriptSource has an identical private copy. Two copies can drift apart, and then generated attributes might quote or escape names differently from other generated script code. I want a single shared way of producing these literals, with the generated output left exactly as it is today.

Right now ContextAssemblyProvider builds the Table and Column attributes of the generated context through a private Literal method. That method calls SymbolDisplay.FormatLiteral with quote set to true. ScriptSource has a private method with the same name and the same body. Nothing is broken yet. But if one copy changes, for example to handle some escaping edge case, the other won't follow. Then names with quotes, backslashes or non-ASCII characters could be rendered differently depending on which file produced them.

The smallest fix is to widen ScriptSource.Literal from private to internal, delete the copy here, and have the Table name, Schema and Column name arguments call ScriptSource.Literal. I'm not adding a new utility class, because ScriptSource already holds the helper and both classes appear to live in the same assembly, which internal access requires. I still need to confirm that. The copies are identical, so the generated code should be byte-for-byte the same. Once Literal is gone I'll also check whether this file still uses anything from SymbolDisplay's namespace, and drop the using if it doesn't. A test could generate a context for an object whose schema, table and column names contain a quote and a backslash. It would then check that the emitted attributes carry correctly escaped literals and that the assembly still compiles.